The stylesheet transform routine is hard to follow because of its local variable names. xDoc1 and xDoc2 don't say which document is the loaded XML file and which is the parsed processing-instruction data. imin reads like "minutes" but holds the wait in milliseconds, and a comment has to spell out the arithmetic to explain it. The code should read clearly on its own, with behaviour left exactly as it is, so future maintainers don't misread what each value holds.

The method loads the file at path into an XDocument and finds the first xml-stylesheet processing instruction. It wraps that instruction's data in a dummy element named n, parses the result as a second XDocument, and reads the href attribute from it. If the lowercased href is a key in xsltData, it builds the XSLT path and later starts an external process. The run counts as a success only if WaitForExit returns true within 30 * 60 * 1000 ms and the temporary output file exists. The two documents are called xDoc1 and xDoc2, and the wait is called imin. Those names give the reader nothing, and imin actively misleads, since it suggests minutes while the value is milliseconds.

I'll rename xDoc1 to xmlDoc and xDoc2 to instructionDoc, so each says what it holds. I'll rename imin to timeout. I considered a named constant or a TimeSpan, but a plain rename keeps the change a rename only, with no shift in types or overloads. Once the name says what the value is, the comment's first sentence (the 1,800,000 ms arithmetic) is redundant. I'll keep the sentence about the success condition and that a still-running tool is stopped, and I'll keep the trailing "30 минут" note.

Every use has to follow each rename: the Nodes() query, the null check and the Root.Attributes() lookup for the parsed instruction, and the WaitForExit argument. Nothing outside the method refers to these locals, so nothing else has to change. Behaviour stays identical, so there is nothing new for a test to pin down. A build plus any existing run over a file with a known stylesheet href is probably enough.